The quest script is cluttered with casts that do nothing: literal quest numbers wrapped in int casts, an int combo value cast back to int, and whole-number timing arguments forced to float. They make the quest-progress calls harder to read and suggest conversions that are not really happening. I would like these redundant casts gone so the call sites read plainly. Quest progress, rewards, saving and the once-per-second time check must behave exactly as they do now. Casts that really convert a value, such as the quest counters passed to the update routine, should stay.

In the startup path, when `Gracz1Stat.lvl` equals 50, the script calls `q38_dodaj` with `_questStat.q38_liczba_max` cast to float. It then schedules `q_sprawdzCzas` through `InvokeRepeating` with `(float)1` for both the delay and the repeat interval. In `q_komboPodlicz`, `comboWartosc` is already declared as int but is cast to int before it goes to `q13_dodaj`, `q21_dodaj` and `q33_dodaj`. The end of the q24, q34 and q38 handlers calls `UaktualnijQuesta` with the quest number written as `(int)24`, `(int)34` and `(int)38`. None of these casts changes a value. An int literal is already int, and an int literal converts to float implicitly where a float parameter is expected.

I am removing only those casts. I keep the ones on `_questStat.q24_liczba`, `q34_liczba` and `q38_liczba`, because those fields are probably floats and the cast truncates them to the int that `UaktualnijQuesta` takes for that argument. Removing those would either fail to compile or change the meaning. This is a readability cleanup, so I am not retyping fields or changing method signatures to make the remaining casts unnecessary. That would reach into the stats and save code for no behavioural gain.

The one real risk is overload resolution. If `q38_dodaj`, `UaktualnijQuesta` or the q13/q21/q33 handlers have more than one overload, for example int and float, dropping a cast could make the compiler pick a different one. So before I commit I need to check that each of these has a single signature in the project. The same applies to `q38_liczba_max`: if `q38_dodaj` takes a float and that field is an int, the implicit widening gives the same value the explicit cast did. `InvokeRepeating(string, float, float)` accepts the int literals unchanged.

Nothing else needs to change. To verify, the script must compile cleanly. A quick play check should confirm that the q38 and q43 level-50 bonuses still apply. It should also confirm that `q_sprawdzCzas` still fires every second, that combo values still advance q13, q21 and q33, and that the q24, q34 and q38 progress displays still show the same counts.